The MSI interop code in the installer core compares return codes by casting them to raw integers, and in places it uses magic numbers where named values exist. This hides intent and makes comparisons easy to get wrong. The calls that open and commit the package database, and the upgrade-table helper, should read clearly in terms of the MSI result enum. Behavior must not change.

Right now the database patching code casts the result of MsiInterop.MsiOpenDatabase to uint, stores it, and compares it with (uint)MSIEnumError.Success. The commit check does the same with MsiDatabaseCommit. Elsewhere, a caller compares an MSIEnumError against a bare 0 to check MsiEnumRelatedProducts. Setup-type checks compare Flag with 0x40 and 0x80, and a marshalling size is written as 0x105. Both of these interop calls can probably be compared as MSIEnumError directly, since the enum value is what they return. I still need to confirm the P/Invoke signatures in MsiInterop declare that return type. If they do, the casts are just noise, so I'll hold the result as MSIEnumError and compare with the enum member.

Comparing enums to enums is simpler than widening both sides to uint, and the outcome is identical. The failure path stays the same: after a failed open nothing is closed, and a failed commit sets success to false. The final upgrade helper assigns ExecuteSQL's result to a local only to return it, so I'll return it directly. Separately, the setup-type checks use SetupTypeFlag members, and I should verify that Full and Custom really equal 0x40 and 0x80. Existing tests for patching and upgrade insertion should still pass unchanged.